The code that fills the position-data grid builds the cell text for each position entry in two places, and both are cluttered. Adding the "+" or "-" prefix for one-direction entries goes through a throwaway temporary string that is cleared, assigned and copied back. This makes the display code harder to read and keep in step. What is wanted is cleaner code with exactly the same grid output: "N" for way 0, a sign prefix for ways 2 and 3, and the plain number otherwise.

In both the grid-fill routine and the per-row update routine, I build strData from either the pulse count or the position formatted with "f3". Then I switch on nWay. For cases 2 and 3, the code sets a local String to "", sets it again to "+" or "-" followed by strData, and copies it back into strData. The local is declared once per loop iteration. In one routine it starts uninitialised and in the other it starts as "". The empty assignments do nothing, and the local is only read inside those two cases, so it serves no purpose.

My plan is to drop the local entirely and prefix strData directly in each case. I will leave the structure of each switch alone, including case 0 and the default path where the plain number is shown. I am not pulling the formatting into a shared helper. That would be a bigger move than this tidy-up needs, even though the two switch bodies are nearly identical. The only odd spot is the stray whitespace before one of the empty assignments, and it goes away with the rest. A test should check the cell text for each nWay value in both routines. For example, pulse 500 with way 2 should give "+500", and position 12.5 with way 3 should give "-12.500". The same check should pass before and after the change.